The names of the grid's cell voices say where a word sits, not how it is drawn. "Status" is really a pressable button. The rewrite table's status column mixes buttons and report-only words, so those names now mislead. I want voices named for how each word renders.

Today `Kit.WordWidth` measures a `CellVoice.Status` word with `PressWidth` and a `Chrome` word with a non-bold `LabelWidth`. Everything else falls to the bold label width. `WordLabel` prints bold only when the voice is `Data`. So the voices already stand for renderings: a press, a light chip, and a bold chip. The model table's status cell breaks the location names. USE and a download offer are buttons, while the row in use and a download's progress only report. Calling the button voice "Status" would be wrong for half that column.

I'll rename the members to `Press`, `Chip` and `ChipBold` rather than add new ones beside the old, which would leave two names for one rendering. Width and print must stay in step. `ChipBold` reaches the bold width through the default arm, and it is the only voice `WordLabel` bolds. The enum definition and every caller probably need the rename too, including whatever maps table words to voices. A test should pin that mapping. Buttons should come out as `Press` and report-only words as `ChipBold`, and a word the table never prints should be rejected.